The header comment that describes which Gra scene windows start closed has one line that runs far past the width the other comment lines keep to. It is hard to read in narrow editors and in side-by-side views. The comment should be rewrapped to a consistent width without changing what it says.

The file opens with a comment explaining the start's part of the Gra scene. It says which windows start closed by their object and which are closed by their canvas group (alpha 0, no taps). It notes that the fan war's menu animation starts off, and that GraScene.Setup runs this before the wiring while the Nick scene's setup is SetupNick. The parenthetical "(chat, tasks, options; the minigame's is CompanyScene's)" sits inside one line that is not reflowed. That line now runs well past the others, and the lines after it break at odd, uneven points.

I only want to rewrap the whole paragraph to the width the neighbouring lines use. Trimming wording or moving the parenthetical would risk losing detail the comment is meant to hold. Every item has to survive in the same order: windows, tabs, search warning, ballot, fan war, map panel, hint, merchant's panel, the canvas-group windows, the storehouse note, and the closing sentences. This is a comment-only change. No code, using directives or behaviour changes, so there is nothing to test beyond checking that the text reads the same.